Invoices get almost no stock handling today. Whatever their provenance (Normale, FactureDeRetour, FactureAvoir), sales and purchase invoices are never checked against negative stock. They produce no stock movement type, post no FIFO/LIFO entries, keep their quantity and weight signs unreversed, and a normal sales invoice cannot take shipping costs from the shipping mode. Internal documents whose movement kind is Aucun are also treated inconsistently. Invoices should behave like the delivery, return or credit documents they stand for, with signs and movement types that follow the provenance. The comments should describe the real provenance names.

The helper maps each document type to stock behaviour through a series of switches. For FactureVente and FactureAchat, most of those switches on document.Provenance are empty or hold only a default. Every invoice therefore falls through to false or break. Both negative-stock checks, the one driven by stockEstNegatif and the one driven by stockNegatifInterdit, answer false for every invoice. So does the predicate further down that tests provenance. The three FIFO/LIFO-style predicates break out for every purchase invoice. The entry test ignores sales invoices. GetTypeMouvementStock breaks out for both invoice types. GetQuantiteEffective has an empty provenance switch, so quantities never flip. ConvertToGrammes keeps multiplicatorSigne at 1. The header comments already promise sign reversal "for internal or supplier provenance", but the code does none of it. Those comments also use names that do not exist in ProvenanceDocument.

The cause is simple. The provenance cases were never filled in. The intended rules follow from what each invoice stands for. A Normale sales invoice is a delivery: it is an exit, it is checked for positive quantities, and it is an entry only when the quantity is negative. A FactureDeRetour sales invoice is a return and therefore an entry. On the purchase side everything is mirrored. Normale is an entry and is checked only for negative quantities. FactureDeRetour is an exit and is checked whenever negative stock is forbidden, whatever the sign. FactureAvoir gives SortieFrancs and posts nothing to FIFO/LIFO. I will write both switches out in full and add a comment saying they are mirrored on purpose. Merging them into one table would make the sign inversion easy to lose.

I keep explicit case labels rather than building a lookup keyed on type and provenance. The class contract says unlisted types return false or Aucun, so a new type stays inert until someone handles it on purpose. Explicit cases preserve that. For the same reason I list Rectificatif next to default in the sales switches, so that a reader sees it was considered. TypeMouvementStockDocInterne.Aucun also gets explicit labels. It stays false where the code already returned false. The only real change for it is in the same predicate as the invoice-provenance one, where it should now return true alongside Normale and FactureAvoir invoices.

Sign handling must agree in two places. GetQuantiteEffective negates for FactureDeRetour and FactureAvoir. ConvertToGrammes applies -1 for the same two provenances, so Kilogramme yields -1000 there and 1000 otherwise. If only one of them flips, quantities and weights end up with opposite signs. EstDocumentAFraisDePortDefinissableDepuisModeExpedition returns true for a FactureVente only when the provenance is Normale. Return and credit invoices stay false.

This helper is not the only place with these rules. The negative-quantity rules, the test that recognises return or credit invoices, and the choice of transit location all depend on the same provenances. They probably need to change at the same time so they agree with this helper. I also want to fix the stale comment wording throughout: "None", "transfer", "client", "supplier" and "internal" should become the real enum names.

Tests should pin down several cases. A Normale purchase line with quantity -3 is checked when stockNegatifInterdit is true, and the same line with quantity +3 is not. A Normale sales line behaves the other way round. A FactureDeRetour purchase line is checked whenever the flag is set. GetQuantiteEffective turns 5 into -5 and -2 into 2 for FactureDeRetour and FactureAvoir, and leaves Normale unchanged. GetTypeMouvementStock should return EntreeQuantite and SortieQuantite in mirrored positions for the two invoice types, and SortieFrancs for a FactureAvoir purchase invoice. Finally, a Rectificatif invoice should still answer false everywhere.